In the main page code, the two methods that open the sales list pages, `showPageTodaySales` and `showPageNoSalesToday`, keep the page heading in a local variable named `topage`. The name is unclear and reads as if it means "to page" or a navigation target, not a title. Readers have to trace the value into `UiPageGenericContentList` to see what it is. It should be named for what it holds, with no change in behaviour.

Both `showPageTodaySales` and `showPageNoSalesToday` build a heading string with `string.Format`, using the current device date formatted by `UtilString.formatDatetimeToBrazil`. They store it in `topage` and pass it as the first argument to `UiPageGenericContentList`. Next to it is `totalPage`, a format string with a `{0}` placeholder that the list page fills in. So the first argument is the visible page title, and `topage` hides that. It also sits awkwardly beside `totalPage`, which does describe its own content. I'll rename it to `title` in both methods, because each use site then reads as "title, total text, hierarchy".

The variable is local to each method, so the rename stays inside the method bodies. Nothing outside this file depends on it, and no other files need edits. I won't rename `totalPage` or touch the constructor's parameter names. That would grow a readability fix into a wider change, and the list page may rely on those names elsewhere, which I'd have to check first. The strings, the `BehaviourSearch.clear()` / `SetToday()` calls, the `SearchHierarchy` values and the push order all stay exactly as they are. Behaviour is identical, so no new test is needed. A build and a quick check that both pages still show the dated titles is enough.